The test methods across the menu, level, dragon and player test classes begin with JobN_ prefixes, such as Job1_ and Job18_. The numbers mean nothing to someone reading test output, and they have to be kept in step whenever tests move. Each test name should be only the behaviour it describes, so results read plainly and stay stable.

Every [Fact] in MenuTests carries a JobN_ prefix ahead of a descriptive name, for example Job1_SplashCoversScreenAndAnyKeyLoadsScene1 and Job18_CutsceneLoadsScene2After15sOrSkipLoadsScene3. The LevelTests, DragonTests and PlayerTests classes follow the same pattern. The rest of each name already says what is checked, so the numeric prefix only adds noise and implies an ordering that xUnit does not honour. The numbers are also not grouped by class. Menu has 1, 2, 3 and 18, and Player has 7, 13, 14, 15, 17, 19 and 20. I want to drop the prefix and keep the rest of each name exactly as it is, rather than renumber or regroup.

I only change names. Test bodies, attributes and setup calls such as PlayerPrefs.SetString, Menu() and Hunt(1) stay the same. The four test classes have to change together so the naming is consistent. Once the prefix is gone, each class still needs checking for duplicate method names, and so does anything that filters tests by the old names, such as scripts or CI filters. That is probably nothing. The tests should still be discovered and pass exactly as they did before.